Several helpers in the bookkeeping code give wrong or stuck results. The carrier file's MMS gateway is loaded with the SMS value. Appointment times get their AM/PM text from the machine's culture, so on a non-English machine they no longer match the online records. If the mail server closes the connection mid-response, the read waits forever instead of failing. Building a column's online appointments crashes on cells without a ';', and the finished customer profiles never reach the result. All of these should behave correctly whatever the machine's culture or the server does.

In carrier_setup each line has three comma-separated name=value fields: the carrier name, the SMS gateway and the MMS gateway. The code splits columns[0] into name and columns[1] into sms, but it also splits columns[1] into mms. That looks like a copy slip. Every carrier's MMS gateway ends up equal to its SMS one. The fix is to read columns[2]. A line with only two fields now throws where it used to pass quietly, so I am updating the summary to say a line needs its three fields and an '=' in each. Nothing in the method catches that exception.

addAMPMto_apptTime builds a DateTime and formats it with "hh:mm tt" using the current culture. On a machine whose culture has different or empty AM/PM designators, the result is not "03:15 PM". The online appointment times are written in that English form, so lookups and comparisons would miss. The tests set up an en-GB machine, which writes the day before the month, to exercise culture differences. I want this output to be fixed regardless of the culture. I will pass the invariant culture to ToString instead of changing the thread culture, because changing the thread culture would affect everything else on the UI thread. The summary changes to say the format no longer follows the culture.

sendCmdAndReceiveResponse loops on ssl.Read until checResp sees BAD, OK or NO, or until more than 2048 bytes have arrived. When the server closes the stream, Read returns 0. Then totalBytes never grows and no tag ever appears, so the loop spins forever. A zero-byte read can only mean the connection is gone, so I will throw an ApplicationException with a clear disconnect message at that point. I still need to check how callers handle exceptions from this method. The summary will note that a closed connection throws.

buildOnlineAppt has two problems. In the SEARCH_NAME state it reads tempStr[1] into technician before checking whether the cell is a "Name" cell. Any non-name cell without a ';' therefore throws and ends the scan in the catch, which is what the old summary warned about. I will move that read inside the "Name" branch so only name cells need the second part. The second problem is that profiles pile up in mProfile: each new name is appended to the previous text, and customerPhone is never filled. I will make each white or unnamed cell close the current profile. At that point the profile and its mCnt are appended to customerPhone and mProfile is cleared. A new name then starts mProfile fresh instead of extending it.

One edge case is a column whose last profile is still open when the rows run out. After the loop I append whatever remains in mProfile. If the profile was already closed, mProfile is empty and nothing is duplicated. If it is still open, it goes in without a trailing count. That matches how it would look mid-scan, though I should check it against what the consumer of the result probably expects. The rule about the row with Time "12:00" deciding AM or PM stays unchanged.

Tests should run under a non-English culture and check that addAMPMto_apptTime still gives "03:15 PM" and "09:00 AM". They should load a carrier file whose SMS and MMS values differ and confirm each lands in its own field. They should check that a stream returning zero bytes makes the command call throw rather than hang. Finally, a grid column with several bookings and plain cells without ';' should produce each profile once, with its count.